The item purchase popup's setup code keeps the localized description text in a local variable named just `str`. The name says nothing about what the value is, so the method is harder to read and maintain. The wanted outcome is a name that says plainly that the value is the item description shown in `lbText`. Behaviour must stay exactly the same.

In `BM_cItemBuyBox`, the setup routine declares `str` as `string.Empty`. The switch on the item code then fills it from `GetLangString(33)` for `eHORIZONTAL_OR_VERTICAL`, or from `GetLangString(31)` for `eHORIZONTAL_AND_VERTICAL` and the default case. After the item-count label is handled, it is assigned to `lbText.text`. The variable only ever holds that description text, but `str` hides its purpose, especially next to `lbValue.text` and the item-count label in the same method. I am renaming it to `strDesc`, which follows the `str` prefix style the code already uses for strings. I am not inlining the assignment into `lbText.text` inside each case, because that would change when the label gets written relative to the count handling. Keeping one local keeps the flow exactly as it is.

This is a pure rename. The declaration, both case assignments and the final use all have to change together, or the code will not compile. The compiler is the main check, and no test beyond confirming the popup still shows the right text for each item code seems needed. I am doing the same kind of cleanup in the CSV reader, where `txtFileDay` becomes `txtFile`, since that loader is not specific to days.